The tree configuration window's helper merges a set of XAML resource dictionaries by pack path at runtime. If one of those dictionaries is not actually compiled into the part assembly, the window fails only when it opens inside Revit, which is late and hard to trace. We want an automated check that every dictionary the helper references really ships as a compiled resource, so a missing or misnamed one breaks the build's tests instead.

TreeConfigWindowHelper.cs refers to its dictionaries through verbatim string literals of the form @"...xaml". WPF compiles each page into a .baml entry inside the assembly's "<name>.g.resources" stream. The entry name is lower-cased and uses forward slashes. Nothing currently checks that the paths in the helper match real entries, so a dictionary that was dropped from the project or renamed only shows up as a runtime failure. I'd rather not start a WPF application or load the dictionaries in the test process. Reading the helper's source text and comparing it against the resource table is cheap, and it doesn't depend on a dispatcher or on Revit.

The test walks up from the base directory until it finds ZalvaNex.addin, which gives it the repository root. From there it reads the helper source. A regex pulls out each @"...xaml" literal and normalises it the way the BAML compiler does: backslashes become slashes, the text is lower-cased and the extension becomes .baml. I assert exactly 13 distinct paths so that a regex that silently matches nothing can't pass vacuously. The list of entries comes from a ResourceReader over the assembly of SmartAssembliesSettingsVM. Every extracted path must appear in that list. This needs two new usings, System.Resources and System.Text.RegularExpressions, and the hard-coded count will have to change whenever the helper gains or loses a dictionary.